Reading saved cookies back from disk turns whatever the file describes into live objects. The file is only ever meant to hold a cookie jar, but today a damaged or foreign file naming other kinds of objects is still read and built in full. Reading should accept only what a saved cookie jar is made of. A file that names anything else should fail to load and leave the app with no cookies, just as any other unreadable file does. Cookie files that were saved properly must keep loading on every platform the app runs on.

Both read paths in CookieService open the file and call Deserialize on a plain BinaryFormatter. One returns a CookieCollection and the other, probably, a CookieContainer. Nothing limits which types the formatter looks up and creates, so the file alone decides what gets built. I want to keep the existing format, because replacing BinaryFormatter with a new format would make every cookie file already on a device unreadable. So the fix is a binder: a nested SerializationBinder set on both formatters, which resolves only an allowed list of type names and throws SerializationException for anything else.

The list has to cover the whole object graph of a serialized jar. That means CookieContainer, PathList and its nested PathListComparer, CookieCollection, Cookie, CookieVariant and Uri. It also needs the collection types CookieContainer uses inside: Hashtable, SortedList with its nested SyncSortedList and ValueList, Comparer, ArrayList and CompareInfo. Nested types come through under their '+' names, so I match on that exact string. I ignore the assemblyName argument on purpose. These types live in different assemblies depending on the runtime, so after the name check I search a small set of assemblies taken from typeof(CookieContainer), typeof(Hashtable), typeof(SortedList) and typeof(Uri), and keep the first match. If the name is allowed but no assembly has it, the binder throws the same way.

A rejected type becomes a failed read. I still need to check that the existing failure handling around each read turns that exception into "no cookies" rather than a crash. The "Done." message is still printed before Deserialize runs, so the log can show success for a file that is then rejected. A test should save a jar through the normal save path and load it back through both read paths. It should also feed in a file that names an unlisted type and confirm that no cookies come back.